Two helpers in the data-access layer misbehave. ExecuteScalar throws whenever a query returns no row or a NULL value; callers should get the type's default instead. PascalFormat returns text with a leading space and breaks on repeated spaces; it should return cleanly capitalised words.

The generic ExecuteScalar casts the result of Command.ExecuteScalar straight to T. With no rows the value is null, and with a NULL column it is DBNull.Value. For a value type like int, unboxing null throws, and casting DBNull to T throws for a type like int. I will read the result into an object first. If it is null or DBNull, I return default(T); otherwise I cast as before. I am not using Convert.ChangeType, because the existing behaviour for real values should stay a plain cast. Parameters are still cleared afterwards.

PascalFormat splits on single spaces. Two spaces in a row give an empty item, and Substring(0, 1) on that throws. Each word is also appended with a space in front of it, so the result starts with one. I will split with RemoveEmptyEntries and trim the leading space from the result. The existing test expects " Hello World", so it needs updating. It should check "hELLO  wORLD", with two spaces, gives "Hello World", and that a NULL integer scalar returns 0.